Failed transfers leave temporary folders behind. When the transfer server reports an error, or the attempt throws, the GUID-named folder created under the user temp path stays on disk. The boot-screen write can also fail on a second attempt, because by then its temp folder no longer exists. A path conversion that compares a file path with the user temp path also picks the wrong character when the two differ in more than one place. Failed or retried transfers should clean up after themselves and still work.

In the retry loop, each attempt builds a fresh GUID-named folder under Path.GetTempPath() and creates it if missing. Because tempFolder is declared inside the try, neither catch block can reach it. When the transfer server returns an error, the else branch only records GetLastError. An ExternalException, with or without the one-time restart, and any other exception all leave the folder on disk. I'll declare tempFolder as null before the try and call CleanPackNGoTempFiles(tempFolder) in the error branch and in both catches. The exception can be thrown before the path is combined, so the cleanup call has to cope with a null argument; I need to check that it does. Each restarted attempt makes its own new folder, so cleaning the old one in the catch is correct.

In the boot-screen code, the comment and the retry structure point to a finally that deletes the temp folder after each try. The next attempt then writes the PCX into a folder that is gone. I could move that deletion out of the finally, but then a failed attempt would leak the folder again. Creating the folder again just before PcxConverter.Write is simpler, and Directory.CreateDirectory does nothing if the folder already exists.

The character comparison loop between sFilePath and userTempPath keeps overwriting foundedChar, so it ends up holding the last differing character, not the first. Stopping at the first mismatch fixes this. Tests should check three things: a failing transfer leaves no GUID folder in temp, a retried boot-screen write succeeds, and a path that differs in two places gives the first differing character. The related fixes in other files, such as the null-safe message box event and the one-time restart guard, probably need their own tests.